When PAR_SHIFT (or EPR_PAR_SHIFT) is set to a non-integer value such as 3.5, the parasite drag tables are read at a fractional row index and drag comes out wrong. A fractional shift should land on a whole row of those tables. Where the shifted index falls below alpha's first bracket, the first row should be used. This should hold the same way in every copy of the aero model.

Right now the parasite row index is computed as Math.Max(0, ai - c.PAR_SHIFT). ai is the bracket from LIFT_CURVE, and the result is passed straight to HermAt for WING_PAR_A and the other parasite tables. With an integer shift, that index is a whole row. With a fractional shift like 3.5, the difference becomes something like 2.5 or -0.5. HermAt probably expects an integer segment, since it reads x0 and x1 from the table at that index. A half index either interpolates across the wrong keys or indexes badly.

My fix is to floor the difference before clamping, so Math.Max(0, Math.Floor(ai - PAR_SHIFT)). A negative fraction then floors below zero and clamps to row 0, which is the "fall back to the first row" behaviour. I could round instead, but that could land one row above the intended one. Flooring keeps the same "at or below" reading as a bracket.

The same expression appears in the other copies, including the EPR one with iA and EPR_PAR_SHIFT, so I floor all of them. A test should set EPR_PAR_SHIFT to 3.5 and check that the step still runs without error. It should also check that bk stays in its normal range.